The battle scene cannot be opened through the engine host, because only the splash, title and control tower scenes are registered. Setting up the battle's components also breaks when one has an unset field of a delegate type. The battle should load by name and start cleanly.

Startup registers "BI", "Title" and ControlTowerScene with EngineHost and nothing else, so the battle scene has no entry to load. I'll register it next to the others. Once battle objects exist, the reflection pass that fills empty fields becomes a problem. It picks fields that are public or marked SerializeField, not readonly and currently null, and whose element type is an engine component or GameObject, or a serializable class from the same assembly as HttpManager. A delegate type declared in our own assembly meets that second test: it is a class, delegates count as serializable, and it is not a UnityEngine.Object. So the pass probably tries to construct a delegate with no target and fails. The battle components likely declare such event fields.

The fix is to exclude anything assignable to Delegate, rather than something wider like requiring a parameterless constructor, which could quietly skip classes we do want filled. The check runs on the element type, so arrays of delegates are skipped as well. Separately, Player needs its NavMeshAgent cached after the agent is added, because its Awake has already run by then. A test should confirm three things: a component with a null delegate field of a game-assembly type comes through with the field still null and no exception, ordinary serializable fields are still filled, and the battle scene loads by name.